The page-numbering code in the print footer handler uses a meaningless local name, `bb`, for the 1-based page number in two branches. That makes the footer logic harder to read and maintain. It should read clearly, and the printed output must stay exactly the same.

In the footer handler there are two places that compute `e.PageIndex + 1` into a local called `bb`. That value is then concatenated with " / " and `e.PageCount` to set `FooterPageNumber.Text`. One place is the branch taken when `_tr.nascondiCover` is true. The other is a nested else branch further down. The name says nothing about what the value is, so anyone reading the page-number arithmetic has to work it out again. The arithmetic varies between branches, including one that uses `e.PageCount - 2`.

I'm renaming the local to `pagina` in both spots. The name fits the Italian naming already used here, such as `nascondiCover`. This is a pure rename. The expressions, the branches and the resulting text are untouched, and no other file refers to these locals. I'm leaving the other branches as they are, including the one using `e.PageIndex` directly. A footer-text check should show identical output for both cover settings.